The database-state enum belongs with the progiciel database utilities, not in the low-level SqlClient helper layer. That layer still depends on it to report and test a database's state. It should keep telling callers the state of a base, including "no base of this name", without that dependency, and the meaning of the returned values must stay clear.

Today CheckBaseState reads sys.databases.state through ExecuteScalar on master. It returns (int)DataBaseState.NotFound when the query yields null or DBNull, and the raw state otherwise. The method that calls AlterDatabase with MULTI_USER then compares that result to (int)DataBaseState.Online. Once DataBaseState lives in Lanlavik.Progiciel.Data.DatabaseUtils, the SqlClient code should no longer refer to it, since the dependency would probably point the wrong way. Keeping a second copy of the enum here would duplicate it, and returning the enum type would need the same dependency. So I keep the int return and use literal values: -1 when there is no base, 0 for online. The summary spells out the sys.databases.state codes (0 online, 3 recovery pending, 4 suspect, 5 emergency) so callers can still read the value.

Callers that cast the result to DataBaseState keep working only if the enum's NotFound is -1 and Online is 0. I still need to check that, along with any other use of the enum in this namespace. A test should pin down -1 for an unknown base name, 0 for an online base, and the MULTI_USER method returning true only when the state comes back 0.